A course's Department reference resolves to the wrong department. It matches the department whose ID equals the course's CourseID, not its DepartmentID. So course 2021 "Composition" never links back to English (department 2). Each course should resolve to the department that owns it, keeping both directions of the relationship consistent.

In the Course entity, the Department property is declared with an Association named "Courses1234" whose this-side key is CourseID and whose other-side key is DepartmentID. FilterDepartment does the same thing: it accepts a Department when entity.DepartmentID == this.CourseID. Course IDs like 1045 or 2021 won't match department IDs 1, 2 or 3. The reference therefore comes back null, or in the worst case points at an unrelated department whose ID happens to equal a course ID. The fix is to key on the course's own DepartmentID. The association metadata and the filter must change together, because the association attribute drives how the client links entities and the filter decides what EntityRef accepts. The comments describing the filter should also say DepartmentID.

The Courses collection on Department probably already uses DepartmentID on both sides, but I'll check it so the two ends agree. A test should load departments through the domain context and confirm that English's single course is Composition. It should also confirm that composition.Department is the same English instance, not just an equal one.